In the continue-screen countdown drawing, the local variable for the digit scale is named `cutdownFontSize`. That misspelling of "countdown" makes the code harder to read and to search. Rename it so the name describes what it is. Behaviour must stay exactly the same.

The continue screen sets a local float, `cutdownFontSize`, to 5. It multiplies the result of `continueFont.MeasureString(continueTime.ToString())` by that value to get `sizeOfText`. It uses `sizeOfText` to centre the digits in the title-safe area. It then passes the same value as the scale argument to `DrawString`. The name is clearly a typo for "countdown", since the value scales the `continueTime` countdown digits. Anyone searching for countdown-related code would miss it.

The fix is a pure rename to `countdownFontSize`. The variable is local, so I only need to update the declaration and its two uses: the measurement multiplication and the scale argument. The value 5 stays as it is. The existing comment about measuring at scale 5 stays accurate. I could lift it to a named constant or field, but that goes beyond fixing the name, and nothing else needs it. There is no behaviour to test. A successful build, and the countdown still looking the same and centred, is enough.